The protocol message code is hard to read and easy to get wrong. Readers mask incoming rule bits with a bare 15 in several places, and flag updates bounce through byte casts. Sizes such as key and id lengths, and the FNV offset, are written as literal numbers. Redundant casts sit on values that are already bytes, one local uses snake_case, and comments cite issue numbers that mean nothing to someone reading the file. I want the same wire behaviour expressed through the named types and constants, with comments that stand on their own.

Today every reader of a rules byte does the same thing by hand: it reads the raw value, ANDs it with 15 and casts the result to MatchRules. That happens in MatchFound.Read, LobbyCreate.Read, the lobby state reader and the versioned run reader. The 15 is a silent copy of "every bit MatchRules defines." If a rule bit is ever added, each of those sites has to be found and changed, or the new bit gets dropped on read. The ArtifactBans setter on MatchFound has the same problem in another form. It converts to byte, ORs or ANDs with the complemented bit, and converts back, although the enum's own operators already do this.

I will give MatchRules a named mask, All, and have every reader cast first and then AND with it. If All does not exist yet I will add it, and it must cover exactly the bits that 15 covers today, so the decoded values stay the same. Because a cast binds tighter than &, the expression reads naturally with no extra parentheses. The setter becomes a plain enum OR, or an enum AND with the complemented bit. It still sets or clears only ArtifactBans and leaves the other bits alone, as its comment says.

One edge case needs care. The run reader takes the rules as an Int32. Before, the mask ran on the int, so the value was at most 15 before the cast. Now the raw int is converted to the enum first. If the enum's underlying type is byte, which the old byte casts suggest, that conversion narrows, and the result is the same after masking. However, it would throw if the project compiles with checked arithmetic. I need to confirm the build is unchecked, or keep the mask on the int in that one spot.

The other edits are in the same spirit. The literal 2166136261 becomes the named FNV-1a offset. The 16-byte voice key length and the 64-character mod id length refer to their owning constants, so the reader and writer cannot drift apart. The (byte) casts on YourRacer, entry.Racer and standing.Racer go away, since those values are already bytes. ModsRequest.Count can take MaxRows directly, but only if MaxRows is a byte constant or a constant int that fits in a byte, so I will check its declaration. In LoadedMods, parts_total becomes partCount to match the C# naming used elsewhere, including in its comment. I will leave the ceiling-division logic and its worked examples untouched. The issue numbers come out of the comments on MatchFound.YourRacer, ModHello, ClientStatus, PracticeMark and RaceResumed. What the comments say about behaviour, such as "Revision 8" and the rule that phases are only ever added, stays.

I am not choosing a helper method like ReadRules, although the repeated pattern invites one. The readers use different widths, a byte in most places and an int in the run format, so a single helper would need overloads. The named mask already removes the real hazard. A bare 15 for the rules and 64 for mod ids will probably still exist in other files, so I should search the whole project for them.

Tests should show that nothing on the wire changes. A rules byte with high bits set should decode to the same value as before. For example, 0xFF should come back as All. MatchFound, LobbyCreate, the lobby state and a v4 or later run should each round-trip. The ArtifactBans setter should flip only its own bit. LoadedMods should still split 9 mods at 4 per part into 3 parts, and 0 mods into a single empty part.